Once PJAW.exe is restarted, a remote client that was already running stops receiving PJAW.exe's events. Registrations never finish after their test connection. Device controls such as PowerOn never report results. Error log loads never come back. The only way out today is to restart the client as well. The client should notice when it is talking to a new run of PJAW.exe and receive that run's events again, with no restart on its side.

Today subscribe() returns at once if _relay is already set. The relay is created and its TestConnectionFinished, DeviceControlCompleted and ErrorLogLoadCompleted handlers are attached exactly once. The server's events, taken from awi, are wired to the relay's On… methods only on that first call. After PJAW.exe restarts, awi reaches a fresh server object with no subscribers, and the early return keeps it that way. So waits for _controlResults or _errorLog never see anything.

I need a way to tell one run of PJAW.exe from the next. The server now exposes a run identifier that it creates once per run. subscribe() reads awi and its run id first. It returns early only when a relay already exists and the run matches the one it last subscribed to. The relay itself and its handlers are still built once. If I built a new relay each time, the relay's handlers would have to be attached again, and the old relay could stay reachable for no purpose. When the run has changed, I only record the new run and wire the new server's three events to the existing relay. I don't try to unsubscribe from the old server, because it is probably gone, and a remote call to it could fail. One cost is that every call now makes a remote read of the run id before the early return. Whether that is acceptable depends on how often subscribe() is called, and that still needs a look.

The test should register a projector and then restart PJAW.exe on the same Data folder. It should then request PowerOn and expect the control result to arrive, which proves the restarted run's events reach the client.